The Torlafen core library has been renamed to Alfa. Its namespace is now AlfaCore, and its public types carry the Alfa prefix, including the icon-source enum now called AlfaIconType. The PrideRen.Expand designer context menu, with its cut, copy, paste and delete items, still refers to the old namespace and the old enum. That stops it building against the renamed library. This code should compile against AlfaCore and behave exactly as it does now, with the same icon sources, pictures and icon classes.

This file builds WebDesignerMenuItem entries for cut, copy, paste and delete. It imports TorlafenCore and sets PictureType from TorlafenIconType. Cut, copy and paste use FromList, and delete uses FontImage, as its comment says. Each item also gets a Picture name and an Icon CSS class string like "torlafen torlafen-icon-scissors-cut-02". The only thing wrong is that the core library's namespace and types have been renamed. WebDesignerMenuItem's PictureType property is moving to AlfaIconType, so these assignments would no longer type-check even if the old namespace still existed.

My plan is a mechanical rename. I switch the using to AlfaCore and change each TorlafenIconType member access to the same member on AlfaIconType: FromList stays FromList, and FontImage stays FontImage. I am leaving the Icon strings alone. They are CSS class names consumed by the front end, not C# identifiers, and renaming them would break styling unless the stylesheets changed too, which is outside this rename. The Picture values and translated captions also stay exactly as they are.

The same rename also has to reach the WebDesignerMenuItem class itself and the older PrideRen menu that uses Predefined and Image. Other users are involved too, such as the design tree control with its explorer and node types, and the PM designer. I expect other files still to need a look for leftover Torlafen type references. A test should confirm that each factory method still produces the same command, Picture, Icon and PictureType. In particular, delete should stay FontImage while the others stay FromList.